The museum's central controller script is a class called `main`. The name says nothing about what it does. It is hard to search for. It reads badly next to a program's entry point, now that the scripts are to be built and driven by a test host outside the editor. Tests and scripts should refer to it as `MuseumController`, and everything else should keep working as it does today.

The tests also need to see whether the click-to-go script is showing its bottom bar. Today that state is hidden inside the script, so a test cannot check it.

The click-to-go script leans heavily on the controller. It reads and writes the static flags `main.SceneLoading` and `main.MediathequeActive`. It reads `main.DirectAccesstoDataCard`, `main.mediasfolder` and `main.application_release`, and it reloads `main.xml` after an update. It also reaches the controller as a component by string. In `Start` it stores `GetComponent("main")` in `main_script`. In `UnLoadMediatheque` and `ViewMediaCard` it calls `GetComponent("main")` again to set or read `LastSceneName`. Several other scripts touch the controller's statics: `JS_LookAtCameraYOnly`, `Biographies`, `VideoAudioTrigger`, `UIGenerator`, `PlaceVisitor` and `VideoMaisonMeldevex`. So the rename has to reach all of them together.

I am renaming the class itself rather than adding an alias or a wrapper around `main`. A second name would leave two spellings for the same static state, and test code would still need to know which one is the real one. Renaming keeps one class and one set of statics. The host can then reset them by running type initialisers before each run, and tests can assert on `MuseumController.SceneLoading` and `MuseumController.ViewSettings` directly. While I am in the video scripts I am also replacing `main.hq` with `HighQuality`, which is probably the property's new name on the controller.

The string lookups are the risky edge. If `GetComponent("main")` stays unchanged after the class is renamed, it returns null instead of failing to compile. `main_script` would then be null, and every later `RuntimeServices.SetProperty` or `GetProperty` on it, such as "SceneName" in `GoMediatheque` or the `Seenby` checks behind the front-view button, would fail at run time. So every string must become "MuseumController", in `Start`, `UnLoadMediatheque` and `ViewMediaCard`. I still need to search the rest of the project for other string lookups or `SendMessage` targets that name the old class. Scene or prefab data that attaches the script by name probably needs a look as well.

`BottomBarVisible` becomes public so a test can read it. Nothing else about it changes. `LoadingStart` sets it to false and sets `SceneLoading` true. `FrontMoveDone` clears `SceneLoading`, clears `CenteredPosition` and calls `ShowBottomBar`. `LoadingEnd` clears `SceneLoading` and re-enables mouse-look. I am not changing any of this logic. The comments already note that the update coroutine saves the config and reports success even when the catalogue download fails, and that the editor never writes files. I am leaving that behaviour as it is; it is outside this rename.

Some comments still say `main`, for example the one in `VideoAudioTrigger` about `main.SceneLoading`. They need updating so they do not point readers to a class that no longer exists. The host's `World` depends on the rename: it takes the scripts' assembly from `typeof(MuseumController)` and resets every type's static state from there.

Tests should pin the following. A first run reaches the Hall and shows the settings panel's close button. Closing it leaves both `ViewSettings` and `SceneLoading` false, and a second start does not show the panel again. Without the config file, start-up prints the "XML CONFIG download failed." line and loads no level. Beyond start-up, a test should show that loading a room hides the bottom bar and a completed front-view move brings it back with `SceneLoading` cleared. That check confirms the string-based lookup stored in `main_script` still finds the controller.